The zip helper in the utils namespace uses cryptic local names: the FastZip instance is called `fr` and the zip input stream in `UnpackFiles` is just `s`. Reading the unpack loop, the close calls and the finally block, you cannot tell what `s` is without going back to its declaration. Give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The packing method creates a FastZip named `fr`, sets CreateEmptyDirectories to true and calls CreateZip with the filename, the directory, recursion on and an empty filter. `UnpackFiles` declares `s` as a null ZipInputStream and opens it over File.OpenRead(file). It loops on GetNextEntry and, for each file entry, reads into a 2048-byte buffer until Read returns nothing. It closes `s` after the loop, and the finally block closes it again if it is non-null. Neither `fr` nor `s` tells a reader what the object is. `s` matters more because it appears in six places across the try and finally. I'll rename them to `fastZip` and `zipInput`. This matches the cleanup in the other utilities, which swap names like `BEncrypted` and `bb` for descriptive ones.

This is a pure rename. I'm deliberately not switching to using blocks or restructuring the double Close. That would change disposal order and exception flow, and it belongs in a separate change. Every use of `s` has to be renamed: the assignment, GetNextEntry, Read, the Close after the loop, and both the null check and the Close in finally. A missed one would either fail to compile or pick up another `s` in scope. Both names are local, so no callers change. A test should round-trip a directory with an empty subfolder through pack and unpack and check the files and the empty folder match. It should also check that a missing archive still returns false.